The hired order's notes page only lists notes kept on the device, while notes are now saved to the server. A note a customer adds never shows up in that list. The page should show the order's notes as the server has them, so a newly added note appears on return.

Today the page builds a `NoteTable` and calls `GetNotesByOrder(_OrderId)`, so it reads only local data. The add-note flow now saves through `IOrderService.SaveOrderNote` and then pops back. The chat thread in `Chatbox.Note` already reads order notes through `Registry.Get<Orders.IOrderService>().GetCustomerOrderNotes`. I will use that same call here so both screens read one source and a saved note is visible. Keeping a local copy in sync would be a second, weaker path.

The `IsLoaded` guard stays as it is. It is cleared before the note screen is pushed, so returning reloads from the server. The `DisplayDate` mapping through `Convert.ToDateTime` and `TimeAgo` also stays the same.

I still need to check what `GetCustomerOrderNotes` returns on failure. `Chatbox.Note.Bind` null-checks its result, but this page calls `ForEach` on it directly.

I will also fully qualify the pushed page as `Chatbox.Note`, as the detail views now do. An unqualified `Note` is probably ambiguous once the other namespaces are in scope.

A test should pin down two things. Adding a note through the pushed screen and coming back should show that note. A server list with several notes should render each one with its relative date.